Namespace A holds several unused enums and interfaces. Some are declared twice in different files with conflicting members, such as ToggleState, MediaKind and LoadState. Dead declarations like these cause confusion and name clashes. Drop them so each remaining type has a single meaning.

In this file, namespace A declares MediaKind (Image 1, Video 2, Audio 3), ItemLayout, LoadState (Idle, Loading, Loaded) and ToggleState (Off 0, On 1). The same names appear elsewhere in namespace A with different members. Another MediaKind numbers Audio 2 and Video 3 and adds None. Another LoadState adds Failed = 3. ToggleState is declared in at least three places. Because the same internal name is declared more than once in one namespace, the project probably has a clash, and these declarations look unused. My plan is to delete the unused copies here and in the sibling files, not merge them into one shared definition. Merging would force me to pick between conflicting numberings, and nothing appears to depend on either.

Before deleting, I still need to search the whole project for each name, since a reference I miss would break the build. The other enums here, such as ConnectionState and ListDirection, stay as they are. A clean build is the real check. A useful test is a reflection check that each remaining internal type name in namespace A is defined exactly once.